The client's latency figure is wrong: every pong subtracts a fixed five seconds from the measured round trip, so on a normal connection latency sits at zero. Separately, when the server closes the connection, the disconnect is handled on the socket's receive thread rather than the game's thread. The main menu should still return to Scene_Login, but listeners should hear about it on the thread that runs the frames.

When a Pong arrives, GameClient computes latency by averaging the old value with SystemTime.time minus lastPingAt minus 5, clamped at zero. That fixed subtraction makes any round trip shorter than 5 come out as zero, so on a normal connection latency stays at 0. I'll drop the 5 so the value is the actual elapsed time. The zero-byte read in the receive callback calls Close(), which probably dispatches SOCKET_DISCONNECTED right there on the socket callback thread. Listeners then touch Unity state off the main thread. Instead I'll only close state.Client there, still guarded by _isStopPing. The comment says LateUpdate sees the closed client and announces the disconnect on the main thread; I still need to confirm that path runs the same disconnect handling that Close() does.

For the test: log in as a guest and wait until latency is above 0, which fails today. Then register a listener that records the managed thread id for each SOCKET_DISCONNECTED event, since dispatches may come from any thread. Stop the server and wait for Scene_Login. Assert the listener heard at least one disconnect and every recorded id equals the test's own thread, which is the one driving the frames.